The database upgrade tool mishandles some old content records. An article whose LinkUrl starts with "https://" is not migrated as a redirect link, as an "http://" one is. The default picture and upload-file paths under the channel's upload folder are also rewritten wrongly. A path whose prefix differs in letter case from the configured folder names is left untouched. A path that repeats the folder segment further in gets changed in more than one place. Every such link and upload path should come out in the new form, so migrated content keeps working.

While converting a row, the code checks whether LinkUrl is an outside address and, if so, turns the item into a redirect link under the RedirectLinkModelId model. The test only accepts "http://", so an "https://" link falls through to the internal-link and single-page handling. I'll accept both schemes with the same OrdinalIgnoreCase comparison.

For the default picture and for each pipe-separated UploadFiles entry, the guard asks whether the path starts with "/channelDir/uploadDir/", ignoring case. The rewrite then calls string.Replace with that same segment. Replace is case-sensitive, so "/article/uploadfiles/a.jpg" passes the guard but is returned unchanged, still carrying its leading slash. Replace also acts on every occurrence, so a segment repeated inside the path is rewritten twice. I'd rather not add a case-insensitive Replace. The guard has already confirmed where the prefix is, so the simplest and most exact fix is to build channelDir + "_" + uploadDir + "/" and append the rest of the path taken with Substring at the prefix length. This touches only the front and does not care about case. QuoteText still wraps the result, so quotes inside paths are still escaped. Other converters that rewrite upload paths in the same way (thumbnails, soft pictures, download URLs) have the same flaw and need the same treatment.

A test should check four things: an "https://" LinkUrl gives a redirect record; a lowercase prefix path becomes "Channel_Upload/..."; a path that repeats the prefix segment is changed only at its start; and a name with an apostrophe is still quoted correctly.